The status parsing in the safeguard report has two nested conditional expressions that end in a redundant `(int?)null` cast. Newer C# language versions infer the nullable type from the declared target, so the cast is just noise. I'd like those expressions tidied without changing what the report produces.

Two places parse a registry value that may be an int or a string. One parses the global `gwxStatus`, and the other parses each subkey's `GStatus`. Each uses a chained conditional: first a pattern match to int, then `int.TryParse` on the value cast to string, and finally an explicit `(int?)null` fallback. Both results are assigned to variables declared as `int?`. With target-typed conditional expressions, the compiler can type `null` from the declaration, so the cast adds nothing. This probably relies on the project's language version supporting that feature, which I still need to confirm in the project settings before relying on it.

I'm dropping only the cast and leaving the ternary chain as it is. That keeps the edit minimal and the behaviour identical. Existing tests should still confirm the mapping the comment describes: 0 reports "Active", 2 reports "NoneReported", and anything else, a non-numeric string, or a missing value reports "CannotDetermine".